The receipt PDF is built and then has its payment-method labels attached afterwards, in a separate statement. This works, but it leaves a short window where the receipt exists without labels. The setup should read as one step, so the receipt is complete when created, and the nearby comment should describe what the code actually does.

Right now the receipt-PDF path constructs the ReceiptDocument and only then awaits PaymentMethodNames.ForStoreAsync. After that it assigns receipt.PaymentMethodLabels through a separate property set. GeneratePdf is called after that assignment, so the output is correct. Still, the object sits half-configured across an await, and the comment near the currency lookup says the labels are set "after construction but before GeneratePdf". I want the labels fetched first and passed in an object initializer. That way the receipt never exists without them, and a later edit can't slip something between construction and assignment. Moving the labels into the constructor would be the other route, but that widens a signature that other callers probably share, so I'll leave it alone.

The order of side effects barely moves. The labels query still runs on the same db context after the settings lookups, just before construction. Constructor arguments stay the same, including GetCompanyLogo() and the trailing 0. The comment has to change to say the labels come from the initializer. A test should generate a receipt for a store with custom payment-method names and check that those names appear in the PDF.